When a store item that is currently hosting the shared buy/equip buttons is disabled or destroyed, the buttons are not reliably handed back. They can be torn down with the item or left attached to it. The shared buttons should return to the item's parent, hidden, so other store items can reuse them.

The two cleanup paths are inconsistent. The first one, whose comment is about not hiding the buttons, checks whether `ButtonsContainer.transform.parent` is `buttonsParent`. It then reparents `ButtonsContainer.container.transform` instead. `OnDestroy` checks and moves `container.transform`. So the object tested is not always the object moved. If `container` is a child of the object holding the `ButtonsContainer` component, the component's own transform stays under `buttonsParent`. It then goes down with the item, or it later fails the check. The reparent should act on the same transform the check looks at, which is `ButtonsContainer.transform` in both places.

`container` still needs to be deactivated with `SetActive(false)`, and the first path still clears `currentSelectedItem`. If `container` happens to be the component's own GameObject, behaviour does not change. A test should destroy an item that currently hosts the buttons. It should then check that the container survives, is parented to the item's parent, and is inactive. Disabling the item should give the same result, and `currentSelectedItem` should also be null.